In the person edit control, the group box holding the employment ("încadrare") fields is called `fLayout3`. The name says nothing about what the box holds, so anyone adding version-specific controls has to guess which container they are working with. Across the designer code, `SalGroupBox` (and `SalButton`) are also reached through several different namespaces. The group box should have a name that says what it is, used the same way in every part of the control. All designer code should use one `SalGroupBox` type, so the forms build cleanly against a single definition.

Today this part of the partial class declares a private `SalGroupBox` field named `fLayout3`. `InitializeComponent` creates it and calls `SuspendLayout` on it. As the comment there says, the method returns with the layout still suspended, and a matching `ResumeLayout` has to run after the version-specific setup. That setup adds `lActLegStudii`, `dpActLegStudii` and `chkQ85` to `fLayout3.Controls`, and these appear only in the 2_00 layout and in versions built on it. The name `fLayout3` hides the fact that this is the employment group, which is what those three controls belong to.

I am renaming the field to `grpIncadrare` and updating every use in this file: the declaration, the construction, the `SuspendLayout` call, the `Controls.Add` calls and the two comments that name it. I considered leaving the name and adding an explanatory comment, but the field is used across the version-specific methods. A descriptive name helps at every call site, and a comment helps only where it sits. Because this is a partial class, the other parts of `FrmPersoaneEditNS` probably still use `fLayout3`. That includes the code that makes the matching `ResumeLayout` call and the layouts for versions up to 1_19. They all need a look and must be renamed at the same time, or the build breaks.

The `SalGroupBox` type here is unqualified. It does not resolve through the alias in a sibling file, which I am moving from `WinSal.SalGroupBox` to `WinSal.Controls.SalGroupBox`, because a C# using alias applies only within its own file. Other designers build `SalGroupBox` from `WinSal`, `WinSal.Controls.Persoana`, `WinSal.Controls.Setari` and `WinSal.Controls.WindowsControls`. They should all point at `WinSal.Controls.SalGroupBox`. The same goes for `SalButton` and `UCDropDownList` where they appear. While editing those files I am dropping `using` directives that nothing uses anymore, including a few whose purpose is unclear.

After the change, the solution must compile with no remaining reference to `fLayout3`. A test should check three things: in the 2_00 layout the three controls are children of the employment group box; in versions up to 1_19 they are absent from it; and after setup finishes the group box is laid out and not left suspended.